The tree settings slider control crashes with a null reference when its multiplication value node points to a property that cannot be found. It should no longer crash. When that lookup fails, the displayed final value should simply not be recalculated.

Right now, when MultiplicationValueNode is set, the control calls GetPropertyModelByNode on it and reads TreeSlider straight off the result. That value scales value * MultiplicationValue before AddValue is added. The result is rounded and written to FinalVal.Text along with Unit. If the node names a property that isn't loaded, or doesn't exist in the current model set, the lookup probably returns null. Reading TreeSlider then throws. This can happen during initialisation or when settings are partial.

I'll store the lookup result in a local and compute only when it is non-null. If the lookup fails, FinalVal.Text keeps its previous content. I won't fall back to the percentage or plain branches, because the node was configured, and silently showing a differently computed number would mislead more than leaving the text alone. A test should set MultiplicationValueNode to an unresolvable node and check that no exception is thrown. It should also check that a resolvable node still gives the rounded product.